In the board-style bonus game, the chip position is not kept within the board. When a bonus is resumed from its saved turn history, the steps are summed with no upper limit, so the chip can land past the last cell. The way-highlight animations then index beyond the animator array and throw. A move that cannot advance the chip also still runs as a normal move. The chip should never go past the final cell, and the highlights should run without errors. A turn that cannot move the chip should go straight to scoring.

When a bonus is restored, each entry in "turn.history" counts as one used attempt, and its step count is added to m_chipCurrent. The existing comment even says the sum is not clamped to m_count. A long history can therefore leave m_chipCurrent past the board. Live moves are handled differently: m_chipEnd is already capped at m_count. wayAnim and wayStop loop `plus` times and index m_wayAnimator at m_chipCurrent - 1 + i. Near the end of the board that index runs past the array length, which throws.

I'll cap m_chipCurrent at m_count after the history loop, so a restored game uses the same limit as a live move, and I'll rewrite the comment to say it is clamped. In both highlight loops I'll add a second loop condition, so the index stays below m_wayAnimator.Length. That silently drops the highlights past the last cell instead of throwing. I could clamp `plus` at the call sites instead, but I'm probably not sure every caller knows the board size. Guarding at the point of indexing covers every caller. This assumes m_wayAnimator has at least m_count entries, and that still needs a look.

There is one more edge case. After m_chipEnd is capped, it can be less than or equal to m_chipCurrent, for example when the chip is already on the last cell. In that case nothing should animate. I'll clear m_isMove, call scoreAnim, and return before the turn sound plays. Tests should cover these cases: a history whose step sum exceeds m_count restores to m_count; wayAnim and wayStop with a large `plus` near the end do not throw; and a move from the final cell goes straight to scoring with m_isMove false.